The MQTT sync handler and the sale window decide whether to insert, update or delete a vip, supplier, employee, product type, product package, product or sz type by comparing `MqttOptType` against bare numbers (1, 2, 3). Nothing in the code says which number means which operation, so every reader has to know it, and a typo would quietly route a message to the wrong branch. I want these checks to name the operation (add, modify, delete). Sync behaviour must not change, and incoming messages that carry 1, 2 or 3 must still be handled exactly as they are today.

Today each entity block in the MQTT receive loop follows the same pattern. If `DelFlag == 1`, or if `MqttOptType == 3`, it deletes through the matching service (`VipService.DeleteById`, `SupplierService.DeleteById`, `ProductService.DeleteProductTypeById`, and so on). Otherwise `MqttOptType == 1` inserts through `SqliteHelper.Instance.Insert` and `MqttOptType == 2` updates. Vip updates also call `PendingSaleService.UpdateVipByVipId`, and product inserts and updates first download the image. The sale window repeats the `== 3` test when it refreshes cached products, packages, types and the current vip. That makes the same three literals appear in more than twenty places with no name attached.

The fix is to give the operation codes names. I'll put a `MqttOptTypeEnum` with `Add`, `Modify` and `Delete` in `BririRia.common.model` and import that namespace in both files. Each literal becomes the named member. A comment beside each comparison was an option, but it would not stop a wrong number from compiling. A shared helper such as "is deleted" would also shrink the repetition, but it would change the shape of every block, and I want this step to stay a pure rename of meaning. The `DelFlag == 1` checks are a different concept, a soft-delete flag rather than an operation code, so I leave them as they are.

The members have to keep the wire values: Add is 1, Modify is 2, Delete is 3. The server sends numbers in JSON that Newtonsoft deserializes, so if the numbering drifts, every message is silently misrouted. I also need to check how `MqttOptType` is declared on the models. If it is a nullable int, comparing it to an enum member will not compile. Then either the property on `Vip`, `Supplier`, `Employee`, `ProductType`, `ProductPackage`, `Product` and `SzType` moves to the nullable enum type, or the named values are integer constants instead of an enum. Both choices need a look across the models. Newtonsoft reads a numeric value into an enum property without extra configuration, so switching the property type should not disturb deserialization. If anything serializes these models back out, it should still emit numbers rather than names.

The existing `!= null` guards stay. A missing `MqttOptType` still falls through to no action, unless `DelFlag` is 1. An unexpected value such as 0 or 4 also matches no branch, which is what happens today. With an enum property it would deserialize to an undefined member, not throw, so that behaviour holds. The employee block uses an else instead of `continue` after deleting, and the sale window tests `MqttOptType == Delete` without a null guard. Both are fine, because a null never equals the member.

Beyond these two files, I should search the project for any other place that compares `MqttOptType` to a literal or assigns one. Probably there are places that build outgoing messages or seed test data, and they should use the named values too so the meaning stays consistent.

A test should feed JSON payloads with `MqttOptType` 1, 2 and 3 for at least one entity type. It should assert insert, update and delete respectively, with delete winning when `DelFlag` is 1 regardless of the operation code. It should also cover a null or unknown code doing nothing. On the sale-window side, a product, package, type or vip arriving with code 3 should be dropped from the cached maps exactly as before.